The generated ICWS resource classes, such as QueryPostsResource in PELMEDEX.ICWS.Interactions.Conversation, refer to framework types by partial names like System.Net.HttpStatusCode, System.Threading.Tasks.Task and System.CodeDom.Compiler.GeneratedCode. If any namespace or type named System becomes reachable from inside the PELMEDEX namespaces, those names resolve against it instead of the BCL, and the file fails to compile. The generated resources should always bind to the real framework types, whatever namespaces exist elsewhere in the solution. The public API, attributes, URLs and response handling must stay exactly as they are.

Today QueryPostsResource uses a lot of framework names written from System downward. The GeneratedCode attribute on the resource class and on its nested classes names it as System.CodeDom.Compiler.GeneratedCode. ConversationQueryPosts returns System.Threading.Tasks.Task<ConversationQueryPostsResponses>. The continuation passes System.Threading.CancellationToken.None, TaskContinuationOptions.ExecuteSynchronously and TaskScheduler.Default under the same prefix. GetUri formats the path with System.Globalization.CultureInfo.InvariantCulture. ConversationQueryPostsResponses compares StatusCode to System.Net.HttpStatusCode values in each status-specific Perform method and in PerformDefault's exclusion list, IsSuccessStatusCode takes that type as its parameter, and the StatusCode property itself has that type.

The cause is how C# looks up names. A leading "System" is found by searching outward from the innermost enclosing namespace. The file sits in PELMEDEX.ICWS.Interactions.Conversation. So a namespace or type called System under PELMEDEX, PELMEDEX.ICWS or a sibling would hide the global one, and every one of these references would break or bind to the wrong thing. Generated code can't know what the consuming solution defines. Rooting each reference with global:: makes the lookup start at the global namespace and removes that ambiguity for the names I prefix.

I could add using aliases at the top of the file or rely on the existing using directives and short names. But the generator emits fully qualified names on purpose, and aliases can collide in the same way. global:: is the standard idiom for generated C# and is a purely textual, local change at each site. It leaves signatures, attribute arguments, the URL template "/icws/{0}/interactions/{1}/conversation/query-posts" and the status-code logic exactly as they are, so callers see no difference.

Edge cases: unqualified names the file already uses, such as Action<>, String.Format, Uri.EscapeDataString, ArgumentException and Exception in the catch, come through using directives and are not written with a System prefix. I leave them as they are. So this change only hardens the fully qualified references. If a type named, say, String or Uri were ever introduced under PELMEDEX, those short names could still be captured, and that probably needs its own look. The nested types, attributes and the StatusCode property all keep the same underlying framework types, so binary and source compatibility hold.

This is not specific to one file. The sibling generated resources (PostsResource in the same namespace, and the dialer resources SetAgentTypeResource and RequestPhoneNumberDetailsResource) get the same treatment. In the dialer files that includes System.ArgumentNullException, System.Exception, System.ArgumentException and System.Uri, because those files spell them fully qualified. Since this is generator output, the ICWS Resource Generator's templates probably also need updating so regeneration doesn't bring the old form back. That still needs a check beyond the hand edits.

For testing, the most telling check is a compile-time one: put a dummy namespace such as PELMEDEX.System (or PELMEDEX.ICWS.System) into a test build and confirm the resource files still compile. On top of that, existing behaviour tests should pin down that ConversationQueryPostsResponses dispatches to the right handler for OK, NotFound, Forbidden, BadRequest, Unauthorized, Gone and InternalServerError. They should check that PerformDefault ignores exactly those codes, and that PerformOnSuccessResponse fires only for codes from 200 up to but not including 300. A URI test with a sessionId and interactionId containing spaces, expecting them percent-escaped, would confirm GetUri is unchanged.